On a unique BaseWall list, adding a batch of walls only compares each incoming wall to walls already in the list. If the same wall appears twice in the batch, both copies are added and the list breaks its own uniqueness rule. A repeated wall within the batch should be rejected like any other duplicate, leaving the list unchanged.

The private AddRange(BaseWall[] array, int count) returns early when count is 0. When _data.IsUnique is set, it calls CheckUnique on each of the first count entries. After that it reserves capacity only if the batch does not fit and copies everything in with Array.Copy. CheckUnique can only look at what is already stored, and nothing goes into storage until the loop ends. So two equal entries inside the incoming range are never compared, and both get copied. The fix is to also compare array[i] against each earlier array[j] in the same loop, and throw NotSupportedException with the same A.PP.L(56381) message. That keeps the rule "every check runs before any copy", so a failing batch leaves Count and Items untouched.

The comparison is ==. For BaseWall that is probably reference equality unless the type overloads the operator, so someone still needs to look at that. The inner loop is quadratic, but it only runs for unique lists. A hash set would also work, but it would depend on how BaseWall hashes and would cost an allocation on every call. Other collections seem to need the same inner check. Tests should cover four cases. A batch with a repeat inside it on a unique list should throw and leave Count unchanged. The same batch on a non-unique list should be accepted. A batch with no repeats should still be added. Only the first count entries should be considered.